When oats or oat flour (or barley or barley flour) are registered after the quern has already picked up its wheat-to-flour entries, the quern never gains that grain's conversion. The refresh treats the list as complete. Grain that resolves late should still appear on the quern, for example Oats to OatFlour.

The refresh decides whether the quern's m_conversion list is out of step. It runs only when WheatFlour exists, and it checks just two entries: Wheat to WheatFlour and PG_Wheat to WheatFlour. A missing source item counts as satisfied. Once both wheat checks pass and the list is non-empty, it returns early. So if Oats and OatFlour only resolve on a later pass, the list still looks finished and is never rebuilt. The clear-and-re-add path probably already adds barley and oat entries when their items exist, but that needs a look.

I will extend the same satisfied-or-present check to barley and oats. Each pair counts as satisfied when either the grain or its flour is null, and otherwise only when a matching entry exists. This mirrors the existing wheat rule, so a pack without oats does not trigger endless rebuilds. Because clearing happens before re-adding, entries stay unique. A test should start with PG_Wheat and Barley, run the engine, then add Oats and OatFlour, run again, and assert that Oats>OatFlour appears on Piece_Quern.